Importing songs from some Paradox tables fails or produces garbage. After a data block is read, the reader ends up at the wrong place in the file. Fields of the formatted memo type are also not handled the way plain memo fields are. Reading should work across these tables.

In PxDataBlock.Read, after walking the records, the code seeks to startPosition + blockDataSize using SeekOrigin.Current. startPosition is an absolute offset, so adding it to the current position jumps far past where the block actually ends. The outer loop re-seeks from its own itemIndex, which probably hides part of the problem. Still, the stream is left in a nonsense state, so the seek should use SeekOrigin.Begin. The outer loop's block stride also needs to change from a fixed 4096 to m_header.MaxTableSize * 1024. Otherwise tables with larger blocks are read misaligned.

In the field decoding switch, FormattedMemoBlob currently has no case of its own. It should share the MemoBlob case: read the inline part, FieldSize minus 10 bytes, and skip the 10-byte pointer. Otherwise the record offset drifts for every later field. A test should read a table with a block size other than 4 KB and a formatted memo field, then check that the values after that field decode correctly.